The friends screens show raw text keys instead of sentences. Taking or sending energy, the take-all and send-all buttons, friend requests, the full-list case and the remove-friend confirmation all put strings like "GetEnergyOk", "yijianlingqu", "havesendapplay" or "deletefriendconfirm" in the message boxes. Players can't read these. Each box should show a plain English sentence. Where it fits, the sentence should name the friend and the daily take/send limits. The same fix should cover the legion's add-friend flow, a friend request sent from a chat name, and the maze's out-of-energy dialog.

Today the friends tests assert that Alpha_MsgBox/m_pobjInfo holds the bare key. Examples are "GetEnergyOk" after clicking a row's Surplus, "SentEnergyOk" after Send, "yijianlingqu" and "yijianzengsong" for the take-all and send-all buttons, and "meiyoutililingqu" and "tilizengsongwanbi" when there is nothing to take or send. The request flow uses "havesendapplay", "Record_Friend", "CannotAddSelf", "curnobodysendapply" and "haoyouyiman". The Agree_Cancel_MsgBox label is "deletefriendconfirm". So the tests currently lock in the broken behaviour. Whatever turns these keys into text never does it here, and the key itself reaches the label. The lookup probably misses and falls back to the key, but I still need to check where that happens.

The wanted result is that every one of these boxes reads as a sentence. Some messages need arguments. The single take names the friend and the daily take limit: "You took 1 energy from Ann. You can take energy 12 times a day." The single send names the friend and the daily send limit of 20. The take-all and send-all messages drop the name but keep the limits. The limits probably come from game config rather than being fixed in the text, so the tests should match whatever that config gives for these accounts. If the numbers ever changed, the assertions would have to follow.

I want the tests to pin the full sentence, not just that some box opened or that the key has gone. Shows on the exact label line catches three failures: a missing argument, a name filled into the wrong slot, and a leftover key. Checking only that the box appears would hide all three. For the confirmation I keep using Contains against player.Show(), because that assertion already works that way. It now checks the English question "Remove this player from your friends?".

There are some edge cases. The empty-state messages need their own wording, separate from the success texts: "No friend has sent you energy to take." and "You have sent energy to all your friends today." Adding yourself as a friend, applying with nobody chosen, and agreeing while the list is full each get a distinct sentence. These tests also assert that state stays unchanged: the friendApplys entries and Tie results. Those checks stay as they are, so the text fix doesn't hide a change in behaviour.

Other places reuse the same keys. The legion members screen's OnClickAddFriend shows "havesendapplay" on success and "Record_Friend" when nobody is picked. Those should become "Your friend request has been sent." and "Choose a player first.", the same sentences as the friends screen. In the chat test, the invite from a player's name used to wait only for the friend.php/Apply call, because the answer wasn't checked there. Now it should see the sent message in Alpha_MsgBox and dismiss it before the fight step. That test needs a second account as Bob, so the request has a real target, and it should wait for that client's "101 1" before chatting. The maze's ShowStaminaEmpty_Dialog should show its m_strlabelContent text, not just open.

So the tests should assert the exact strings in each box, with the friend's name and limits in place. The state assertions next to them stay as they are. Because the legion, chat and maze screens are checked too, one shared fix for all of them is covered, not a patch on the friends screen alone.